The IXlateHelper COM interface declares its type library flags as a raw hex value, 0x1040, and its doc comment repeats that number. Readers cannot tell what the interface's flags mean without looking them up. The declaration should state its meaning directly, with exactly the same flags and COM behaviour.

Right now IXlateHelper carries a TypeLibType attribute built from a cast short, 0x1040. The summary comment explains the number in words: the interface is dual and dispatchable, and its declaration order fixes the vtable slots. 0x1040 is the FDual value 0x40 combined with the FDispatchable value 0x1000. So I can express it as TypeLibTypeFlags.FDual OR'd with TypeLibTypeFlags.FDispatchable, using the TypeLibType constructor that takes the enum. That reads better than keeping the literal and adding a comment. It also lets the compiler check the names, so a mistyped hex digit cannot slip in unnoticed. With the flags spelled out, the "(flags 0x1040)" remark in the summary is redundant, so I drop it and re-wrap the sentence.

The guarantee about member order stays, and the members and the Guid stay as they are. The risk is getting the combination wrong. A small reflection test should read the TypeLibTypeAttribute on IXlateHelper and confirm its Value still equals 0x1040. That proves early-bound and late-bound callers see identical metadata.